The monster battle ready panel sizes its team and filters party entries by the supporter boundary of the party-slot enum. That boundary is being reworked across the project. The panel should bound the team by the enum's end-of-slots marker so it keeps building correctly.

Right now the coroutine allocates myTeam with (int)Player_Info.ePartySlot.eSupporters_1 elements. It then walks Player_Info.instance.MonsterPartyList and skips any entry whose key is at or above eSupporters_1, because such an entry would index past the array. Other call sites that still depend on eSupporters_1 are moving to different members of ePartySlot, so this panel probably can't keep leaning on that boundary either. Here I'm tying both the array length and the filter to ePartySlot.Max, so the two stay consistent and can't drift apart.

The edge case is a key equal to the bound, which still has to be excluded. The strict less-than keeps the index inside the array. Entries in MonsterPartyList are now accepted up to Max rather than up to eSupporters_1. I'll need to check that this is right for monster battles, and that whatever consumes myTeam copes with the longer array and with null gaps in it. The other files that referenced eSupporters_1 or eMax also need a look. A test should feed MonsterPartyList keys below, at and above Max, and confirm that only in-range heroes land at their slot index, without any out-of-range access.